On a custom tab, a group that is newly created in the current session cannot be dragged to reorder it among the tab's other children, unlike a group loaded from the configuration file. Groups created this way should behave the same as loaded ones, so the user's ordering works without saving and reopening.

In the method that builds a tree node for a freshly added group, the tag's ItemType is always set to CustomGroupOnStandardTab, even when the parent tab's item type (ti.ItemType) is CustomTab. The drag-reorder logic for custom tabs probably keys on CustomGroupOnCustomTab, so a group made under "Mine" through "New group" is misclassified and the drag probably doesn't reorder it. Groups read from the file likely go through a different path that sets the type correctly. The least invasive fix is to choose the type from the parent tab's ItemType at node creation rather than special-casing the drag handler. Standard tabs keep their current type.

The existing test, DraggingReordersACustomTabsChildren, only covered a G1 read from the XML. I'll change it so G1 is made in-session: select Tabs/Mine, answer the GroupPropertiesForm with caption "G1", click "New group", then drag G1 onto Find. The rest of the test's assertions still need to pin down the resulting order.